When the full alliance list arrives, the client currently treats it as both a browse result and an empty-keyword search result, so the search handling reacts to a response that was never a search. The browse page should show the full list on its own, without faking a search.

Right now the RspGetUnionList branch in AllianceCreateAndJoinService builds one id list and dispatches it twice: once as ON_SEARCH_ALL_ALLIANCE_IDS and again as ON_SEARCH_ALLIANCE_IDS. The comment justifies this as "an empty keyword search". So every listener on the search event, probably including whatever manages search state in the join view, runs on a plain list fetch. That couples browsing to searching and makes each full-list response do double work. I'll dispatch only ON_SEARCH_ALL_ALLIANCE_IDS, and drop the local variable and the comment.

With the double dispatch gone, the browse list only reaches the page if a handler stores it. So the AllianceJoinView handler that reads e.data as List<int> needs to set _idArr and call onPageChange(0) before it toggles search/hint by list.Count. That is probably the all-ids handler, but I still need to confirm which event it is wired to. An empty list should still show the hint. A test should check that a full-list response fires only the all-ids event and shows the first page.